In the cataloguing screen, moving onto a row of the gdvBienMuc grid puts the cell straight into edit mode. On Mono, ending that edit writes the value captured when editing began back into the table, which can overwrite data. Navigating the grid should only select, never edit.

Right now the designer sets gdvBienMuc.EditMode to EditOnEnter. Any time the current cell changes, whether by a click, the keyboard or code setting CurrentCell (as the new cataloguing tests do through SelectRow), the grid starts an edit. Under Mono, the editing value snapshotted at the start of that edit is committed back when the edit ends. A row that was only being selected can therefore have a stale value written back after the underlying data changed in between. The check-box cell override in BaseControlLib covers that symptom for check-box cells whose value is not null, a bool or a CheckState, but this grid is probably exposed on other columns as well.

I'll drop the EditMode assignment so the grid uses the WinForms default, EditOnKeystrokeOrF2. Keeping EditOnEnter and patching every cell type would be more work and less reliable. The cost is that users now type or press F2 to edit. Whether check-box clicks still toggle needs a check. A test should select a row through CurrentCell, confirm the grid is not editing, and confirm the row's data is unchanged.